Finding the language entry that matches a culture ignores the culture it is given. It always compares against the application's current culture. A caller that asks about any other culture gets the wrong entry, or none, so the language shown or preselected can be wrong.

The predicate casts each object to LanguageInfo and reduces both sides to a neutral LCID before comparing them. For each side it takes the parent's LCID when the parent is not CultureInfo.InvariantCulture, and otherwise its own LCID. The language side reduces its own CultureInfo, but the other side is always Application.CurrentCulture. So the cultureInfo value the surrounding code already has, probably a parameter, plays no part in the match. I swap Application.CurrentCulture for cultureInfo in all six places and leave the reduction logic as it is. I could instead switch Application.CurrentCulture before the search, but that changes global state just to run a lookup.

Edge cases follow the existing rule. A neutral culture whose parent is invariant compares by its own LCID, and a specific culture such as a regional variant matches its parent language's entry. If cultureInfo can be null, the match would throw, so the callers probably need a look. A test should pass a culture that differs from the application culture and check that the right LanguageInfo matches. It should also check that a neutral culture and a specific culture both resolve to the same entry.